The game is moving to the XNA 4.0 framework, and this screen still calls the 3.1 sprite and render-state API. It begins SpriteBatch with SpriteBlendMode and SaveStateMode, toggles RenderState.DepthBufferEnable, and imports the old GarveLin.Misc namespace, so the project no longer builds. The fail, game-over, loading, level-complete and destroy-all overlays need to compile and draw under 4.0 as they do now. The half-transparent black panels and the faded button and badge images should keep their look, and the overlays should not disturb the rest of the frame.

The overlay methods on this screen (DisplayFail, DisplayFailGame, the loading screen, the level-complete summary and SetDisplayDestroyAll) each open SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. Before End, each one sets GraphicsDevice.RenderState.DepthBufferEnable to true or false. The comment in DisplayFail says SaveState puts the device states back at End. Another comment admits that whichever screen runs last decides the depth state the next frame starts with. DisplayString uses a plain Begin() but also flips the depth flag. None of these calls exist in XNA 4.0. SpriteBlendMode, SaveStateMode and the RenderState object were removed, and the helper namespace is now just Misc, which the other ported files already import.

For the Begin calls I'm keeping SpriteSortMode.Immediate and passing a BlendState. I'm choosing BlendState.NonPremultiplied rather than the 4.0 BlendState.AlphaBlend. The old AlphaBlend blended source alpha against inverse source alpha. These overlays rely on that with straight-alpha tints: new Color(0, 0, 0, 128) for the dark panel, and Color(255, 255, 255, 200) for the A-button and the clear-level badge. Under 4.0's premultiplied AlphaBlend, a white tint with alpha 200 would come out brighter and partly additive instead of faded. NonPremultiplied keeps today's appearance. The other screens being ported, such as the full-screen image screen and the buy-game screen, use the same Begin form, so this stays consistent.

The depth toggles simply go. SaveState has no equivalent in 4.0, because SpriteBatch no longer saves and restores device state. In 4.0 a sprite batch sets its own states on Begin, and I believe the default depth-stencil state means depth is not tested while sprites draw. That makes the per-overlay flag pointless for the 2D pass. It also removes the "whoever ran last wins" hazard described in the deleted comment. The risk moves elsewhere: any 3D or depth-dependent drawing that ran after these overlays and relied on the flag they left behind now inherits whatever SpriteBatch leaves set. That code probably needs to set its own DepthStencilState explicitly, and I still need to check the level rendering for that.

The Color literals change from a (byte)128 cast to (int)128 so they resolve cleanly against the 4.0 integer constructor. Color now lives in Microsoft.Xna.Framework, as the object class's texture-data field also reflects. The value is unchanged, so the panels keep alpha 128. The source rectangle into backgroundItems at (504, 409, 1, 1) is untouched, and one texel still gets stretched over the overlay area.

This file can't be verified on its own, since the whole project has to compile under 4.0 at once. MeltScreen's ResolveTexture2D becomes a GetBackBufferData copy, and other screens drop the same render-state calls. Any remaining RenderState or SaveStateMode use elsewhere will stop the build, so I need a project-wide search for both. The blood-drip timing in DisplayFailGame, driven by _moveBlood and _moveBloodCount, is unaffected. I'm only touching the Begin call and the depth line there.

Testing is mostly visual. The fail screen and the level-complete screen should show the same 50% black wash, and the A-button icon should still sit in the gap after "Press " at the same faded opacity. The loading image should cover the viewport opaquely. After an overlay is dismissed and play resumes, the level should draw with correct depth ordering on the first frame. That is the case the old flag-flipping was quietly covering.